The method that builds each project type's tool list is hard to read because its local variables use inconsistent prefixes and long, awkward names. A structure is held in a variable whose name repeats its type, strings carry an "s" prefix, the flag that decides whether a module joins the combined list carries a "b" prefix, and the inner dedup loop variable reads like a typo. The dynamic-structure loop already uses a plain name for its tool name, so the two halves don't match. The locals should use short, meaningful names, consistent across both loops, with exactly the same behaviour.

The method walks `projectType.Structures`. When `isAiCockpit` is set, it adds "iam_ai_inference" and "iam_structure_filters" to each structure's `ToolNames` if they are missing. For every tool name it then reads `config.json` under `APP_DIR + "modules/"`, deserializes it into an `InstantAnalysisModule`, loads `icon.svg` into `Icon`, and adds the module to that structure's `Tools`. It also adds the module to the shared `instantAnalysisModules` list, but only when no module with the same `Name` is already there. The `DynamicStructure` branch repeats the load-and-dedup part for its own `ToolNames`.

The logic is fine. The problem is naming. `aProjectTypeStructureType`, `sToolName`, `sModuleConfig`, `bAdd` and `instantAnalysisModuleFor` follow a prefix convention used nowhere else around them. The dynamic branch already says `toolName`, so one method uses two styles for the same idea. `bAdd` also hides its meaning: it is true when no module with that `Name` exists yet.

I'll rename the locals: the structure becomes `structure`, the tool name becomes `toolName` in both loops, the config text becomes `moduleConfig`, the dedup loop variable becomes `existingModule`, and the flag becomes `isNew`. I'm keeping the renames only. The two blocks are near copies and could share a helper that loads one module and merges it into the combined list. The dedup loop could also become a `Name` lookup. Both are tempting, but they would turn a rename into a behaviour change that needs its own review. Here the goal is that the code reads the same as it runs and nothing else moves. I'm also leaving the existing comments alone. They describe the module-per-structure instances, the uncaught exception from a missing `config.json` or `icon.svg`, and the first-wins dedup by `Name`, and none of that changes.

The main risk in a C# rename is a name clash. `toolName` and `moduleConfig` now appear in both the structures loop and the dynamic-structure loop. Those look like sibling scopes, but I need to check that no enclosing local or parameter of the method already uses `structure`, `toolName`, `moduleConfig`, `isNew` or `existingModule`. That would fail to compile, or, if the scopes are arranged differently than I expect, quietly refer to the wrong thing. `instantAnalysisModule` keeps its name in both places, so its use by `Tools.Add` and by the dedup comparison stays as it is.

Reflection or serialization could depend on these names, but they are method locals, so the rename cannot affect any JSON shape or public member.

A test should pin the behaviour the rename must not disturb. With `isAiCockpit` on, each structure's `ToolNames` ends up with the two AI tool names exactly once, even if one was already present. Each structure's `Tools` gets its own module instances. Structures listing [a,b] and [b,c] give a combined list of a, b, c, with the first occurrence kept. Dedup goes by the `Name` in `config.json`, so two folders declaring the same `Name` collapse to one. Modules from `DynamicStructure` merge into the same list under the same rule. A missing `config.json` or `icon.svg` still throws out of the method.